The gate and storage code reaches the pigment root through redundant Transform/GameObject hops, such as going through the parent's transform again before taking its gameObject. It also indexes the prefab list with a bare magic number. This makes the trigger handlers harder to read and easy to get wrong. The code should be simplified so that behaviour is unchanged but the intent is clear.

In GateKeeper the enter, exit and mixer-input paths all take the collider's parent, then go through that parent's transform again, and only then take the gameObject. That extra transform step on a Transform just returns the same Transform, so it adds nothing. The storage check does something similar: it takes the collider's gameObject and then its transform only to read the name, when the collider's own transform already has it. I'll shorten each of these to the direct form, collider.transform.parent.gameObject and collider.transform.name. This is a pure readability cleanup and the objects resolved are identical. The only edge case is a collider with no parent. Like the present code, that would still throw, so nothing changes there.

The same chain shows up in StorageAgent, both for the color lookup and for the fade target, so I'll tidy it there too. In StorageDeployer I'll rename the temp list and replace the literal index 4 with (int)CellType.Storage. That value probably equals 4; it still needs a check against the enum. There's no new logic to test, so I just need to check that routing, mixing and storage fading behave as before.